Model objects in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON that include unrecognized fields are therefore never equal, and they hash differently. This breaks deduplication, dictionary lookups and test assertions. Equality and hash codes should depend on the content of those extra fields, consistently across all the models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject view, so this is a plain reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also reference-based. Two objects are equal on extra fields only when both have none (both null) or share one instance. That never happens for separately deserialized objects. The fix that seems obvious is to call Equals on the ExpandoObject, as some sibling models already do. It gains nothing, because ExpandoObject does not override Equals. The backing `_jsonExtensionData` holds the raw JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That makes value comparison and hashing agree.

`DeepEquals` treats two nulls as equal, which keeps the no-extra-fields case working. The hash step stays guarded by `AdditionalProperties != null`, as it is now. I should confirm that this guard and `_jsonExtensionData` are null together, so equal objects still produce equal hashes. The comments that describe reference semantics become wrong and need trimming. The same change applies to every other model in the namespace, including the ones that call `AdditionalProperties.Equals` and the derived ones that chain to `base.Equals`. Tests should cover these cases:
- Two instances parsed from the same JSON with unknown fields are equal and have equal hashes.
- Differing extra values make the instances unequal.
- Instances with no extra fields still compare equal.